When a signed-in traveller opens their profile, the country of residence is blank. The profile data from the server carries the address's country code, but the app reads the country from a separate field that is never filled. The stored residence should show up the same way it does elsewhere.

Right now GetTravellerAsync just deserializes the response from PathToMe into a Traveller and returns it. The residential address's CountryData stays null, because the JSON does not include that field. It only has the plain Country code. Anything that reads the country of residence from CountryData therefore sees nothing. Parsers.ToTraveller already builds CountryData from the address's country code, so I want this path to do the same thing. I'll make the method async and set CountryData to a new Country whose Iso3AlphaCode and Name are both the Country string.

I'd rather not change the model or add a custom JSON converter. Either one would reach every other user of Traveller, and this repair stays local. I also have to handle a null traveller and a missing ResidentialAddress. The pattern check covers both. A test should sign in as a member, open Profile, and check that the residence country shows up with no screen left busy.